The SARFAESI recovery screen is named UL_LnSarfaesi_Add, but it still points its open page at the loan-suit view page and its add page at the suits-filed screen. Opening or adding a SARFAESI record should stay on the SARFAESI screen itself, not land the user on a different screen.

The UL_LnSarfaesi_Add class declares StrOpenPageName as "UL_LoanSuit_View.aspx" and StrAddPageName as "UL_LnSuitfiles_Add.aspx". These values were carried over from the suits-filed template the class was built from. The page's own code reads these names to decide where to send the user when a record is opened or added, so today a SARFAESI record opens in the suit view and adds go to the suits-filed page. Both fields should name UL_LnSarfaesi_Add.aspx. The suits-filed screen is getting the same correction on its StrOpenPageName, since it has no view page either and opens records on itself. That keeps both recovery screens consistent.

I considered creating a SARFAESI view page to match the template. But the screen is meant to open records in place, so pointing both names at the page itself is the smaller and correct fix. Since the fields are Public and read by the markup-derived class, the exact file name matters. A test should run new, confirm, approve, modify and history on the SARFAESI URL. It should assert that each response still carries the SARFAESI fields, such as TXTCourtName, rather than a suit page.